When a connection options save is rejected because auto login is asked for without a password, the site's stored repository list must come through untouched. Right now nothing checks this. If the failed attempt leaves part of its work behind, a later unrelated save, such as the document viewer options, could write out a changed or empty repository list and cut the site off from its repository. A regression test should lock down that a failed connection save leaves the stored repositories as they were.

The configuration service handles several saves per virtual directory. SaveConnectionOptions takes a list of repositories, a default dbid, a log level and the indexes being edited, and it can refuse the request. One refusal case is asking for auto login (loginOption 2 here) with an empty password and passwordChanged false, when the stored entry has auto login off and so holds no password to reuse. The risk is ordering. If the handler changes the shared configuration before it validates, or drops entries it is still working on, the refusal itself looks fine. The damage only shows when another save persists that configuration. I still need to read the handler to see whether this happens today. Either way, the test has to cover the sequence rather than the single call.

So the test does more than assert that the result's success is false. It then fetches the doc viewer options and saves them back unchanged, expecting true. That save writes the configuration without touching repositories, so any half-applied state would be written out at that point. Last, it reads the connection options back and asserts there is exactly one repository whose database is "Sample". Using Assert.Single also catches a duplicated or emptied list, not just a renamed one.

The entry mirrors the existing stored "Sample" repository on localhost with user "reader". That makes the only difference the requested login option, which isolates the missing-password path. The test uses a designer Visitor on HostedSites.Designer without signing in. I should confirm that is enough for the configuration service calls, as the other service tests probably assume. Beyond the test, only a stray blank line at the end of the class changes.